In this transaction form, the Confirm and Delete buttons get their enabled state from a separate set of mode checks. These can disagree with the form's main per-mode rules, and they never turn a button back on. I want the buttons to follow the current mode through one shared set of rules.

Today disable_std_buttons handles the buttons itself. In insert mode it sets bttBtn_delete_Enabled to 0. In display or delete mode it sets bttBtn_enter_Enabled to 0. Each change is pushed to the client with AssignProp. It only ever disables and never re-enables. So if the form moves from insert to update in the same session, Delete can stay off, unless some other code resets it, which still needs a look. These rules also repeat logic that probably lives in standaloneModal, the routine that applies per-mode settings. That is why they can drift apart.

I'll have disable_std_buttons call standaloneModal instead of copying or patching the conditions. First I need to check two things about standaloneModal. It should set both button flags in every mode and push them with AssignProp. Any other per-mode work it does should be harmless to run again at the point where disable_std_buttons is called. A test should cover insert, update, display and delete, plus a switch from insert to update. It should check the enabled state of Confirm and Delete after each step.